The game-scene test fixture does not build the bottom-of-HUD bomb controls the way the real scene lays them out. The DaZhao super-bomb button and the air-bomb button hang directly under the Stretch node, and DaZhao has no manager for switching to the slow-time item panel, which the fixture does not build at all. Code that looks up these buttons by their scene path, or that depends on the DaZhao manager and the slow-time panel existing, cannot be exercised. The fixture should mirror the HUD's bottom anchor with both bomb buttons, the DaZhao manager and the slow-time panel wired up.

Right now the scene builder makes a Stretch node under MainUICamera and a HUD under it, then keeps a `stretch` reference (the HUD's parent) only so it can hang the DaZhao `PlayerBombEventHandler` and the `AHNormalBoom` air bomb directly beneath it. Each button gets its CountDown_Num and HasCount labels, a disable image, an enable hint and a buy panel. There is no DaZhao manager on the button and no item-event panel for slow time, so any game code that goes from the super bomb to the slow-time panel has nothing to find.

The fix is to add an "Anchor -Bottom" node under the HUD and parent both bomb buttons to it, so their paths become Stretch/HUD/Anchor -Bottom/DaZhao and .../AirBomb. Once that is done the `stretch` local has no users left and should go. I add `DaZhaoMgr` to the same GameObject as `PlayerBombEventHandler`, since the manager sits on the button. Its `BombButton` field points back at that object and its `ItemEventPanel` field at a new `ItemEventHandler` object. I could have left the buttons under Stretch and only added the manager, but then lookups by path still differ from the real layout, and grouping the bottom controls under one anchor keeps the fixture matching the real scene.

The slow panel needs what `ItemEventHandler` probably touches: a `Slow_Button` carrying a `UIButton`, and a `Slow_Count` object holding a `UISlicedSprite` "SlowTimeCount" and a `UIFilledSprite` "SlowRemainTime". The handler may find those two children by name, so their names matter and are worth checking against it. I build the panel before assigning it to `DaZhaoMgr`, and I wire the manager's fields only after both objects exist. If `DaZhaoMgr` reads those fields in Awake, it might run before they are set. That depends on when `Make` triggers component initialization, and I still need to check it.

The game-scene tests that find the buttons with `GameObject.Find` on the old Stretch paths have to switch to the new Anchor -Bottom paths. The DaZhao click test should still clear the shot and the enemy, and the air-bomb test should still remove or deactivate the missile. Both then show that the moved buttons are found and still respond to OnClick with the manager and slow panel present.